The payroll test for a new wage currently re-asserts, for an insured employee, every insurance line, allowance, attendance figure, the 20 % tax band and the net pay. That insured month with a middle tax band appears to be already covered in SchemaTests, so the same arithmetic is checked twice and every formula change has to be updated in two places. This test should instead pin down what only it checks. One instance that pays an insured employee and then an uninsured one must carry nothing over between them, and the second employee must be taxed in the lowest band.

Right now the test builds two employees for the same month, GZ7001 with insurance at 8700 and GZ7002 without it at 4350. It runs NewWageAction for the first and checks each insurance component, Wsbj, the four allowances, the attendance figures Cq, Jb, Sj and Cd, the 393 tax at 20 % less 555, Wyfhj, Wkfgz and the computed Wsjff. Only then does it reuse the same NewWage instance for GZ7002 and confirm zero insurance, 25.5 tax and the expected net. The first half repeats the insured-month, middle-band scenario that SchemaTests probably already covers, and I want to confirm that before relying on it. The second half is the part only this test does.

I keep both employees and the shared instance, because carry-over only matters if the first call really fills the instance with insurance values. I keep one check on the first call, Wsbj equal to -460. It proves insurance was computed for GZ7001, so the zeros for GZ7002 mean state was reset and not that nothing was ever set. Dropping the first call completely would make the carry-over check pass by default, which is why I am not doing that. The remaining assertions on GZ7002 stay as they are: Yl, Gjj and Wsbj all zero, Grs 25.5 (850 at 3 %), and net pay of 4000 + 200 + 300 + 200 − 250 − 25.5.

I rename the test so its name states what it now checks: each employee starts from zero and the lowest tax band applies. I also add a short comment pointing to SchemaTests for the insured, middle-band case. No production code changes. The test still fixes the reset behaviour and the 3 % band, and the detailed first-employee figures are left to the other test.